The header control paints badly after it is resized. Its gradient fills stay stretched to the height it had when they were built, and the icon stays where it was first placed. Assigning a new icon also leaves it at the old icon's position until IconAlign or IconPadding is touched. The control also creates new pens and brushes on every colour change and never releases the old ones, so GDI handles build up over time. After any resize or icon change, the header should paint correctly, and repeated rebuilds should not leak drawing objects.

Today generatePensNBrushes builds borderPen, fillBrush, fillBrush2 and the two text brushes. The gradients are fixed to Height at the moment of the rebuild, and only the colour setters call it. Nothing reacts to a size change, so a taller or shorter header keeps the old gradient bounds. The Icon setter only stores the icon and invalidates, so iconPoint still reflects the previous icon's size. Each rebuild overwrites the old GDI objects without disposing them. The block that replaces the just-built pen and top brush with a full-height fillBrush does the same.

I'll dispose the old objects before replacing them. In generatePensNBrushes, borderPen's width has to be read before disposal, because reading Width from a disposed pen would fail. That read already comes first, so the dispose goes after it. I'm guarding on borderPen being non-null, on the assumption that the other four brushes always exist alongside it. That holds while generatePensNBrushes is the only builder, but it's worth a check. The Icon setter will call CalculateIconPoint directly. I need to look at whether that method tolerates a null icon, since assigning null is plausible.

For resizing I'd rather add a SizeChanged handler that rebuilds the brushes and recomputes the icon point than rebuild lazily in OnPaint. This matches how the mark controls are being handled. The handler still needs wiring in the designer code. SizeChanged may fire during initialisation, before any pen exists, and the null guard covers that case. Tests should resize the header and check that the gradient spans the new height. They should also assign a differently sized icon and check its position, and repeat colour changes to confirm the GDI handle count stays flat.